When the setup wizard cannot look up the service account a user typed, the error box names only the account. That gives no clue why the lookup failed. The message should also carry the underlying Windows error code so users and support can diagnose the failure.

In the credential validation path, if the account lookup does not succeed, the else branch shows a message box built from VmBRSetup.IDS_ACCOUNT_LOOKUP_FAILED. The only format argument is cmbServiceUsername.Text. The lookup probably goes through a native call, so the real reason for the failure sits in the last Win32 error and is thrown away. I will pass Marshal.GetLastWin32Error() as a second format argument. This is cheap and keeps the existing dialog, and it avoids adding a new message or an exception path.

Two things are fragile here. First, GetLastWin32Error only reflects a P/Invoke declared with SetLastError=true, and another interop call between the lookup and this point could overwrite the value. I need to check the lookup call to confirm both. Second, the resource string needs a {1} placeholder, or the code is silently dropped, so the resource has to change too. A test should force a lookup failure and check that the dialog text contains the user name and a non-zero error code.